The test doubles for `IOnlineManager` in the PlcDesigner5 tests no longer compile. The online manager interface now exposes login, logout and application-state-changed events that `TestOnlineManager` does not implement. The test projects need to build again against the updated interface so the tests can run.

Today `TestOnlineManager` implements `IOnlineManager` with a single member: `GetOnlineDevice`, which returns null. The interface probably now declares five events: `AfterApplicationLogin`, `AfterApplicationLogout`, `AfterDeviceLogin`, `AfterDeviceLogout` and `ApplicationStateChanged`. The class therefore fails to satisfy the contract. The tests never raise or observe these events, so the simplest fix is public events with empty add and remove accessors. That satisfies the compiler without keeping delegate fields that would sit unused and produce warnings. It also keeps the double inert, so nothing fires during a test.

The same gap exists in the other test doubles. These are the OnlineExpression, ApplicationObject and NavigatorControl versions, which implement `IOnlineManager`, `IOnlineManager6` and `IOnlineManager2`. They all need the identical five stubs. NavigatorControl also has unrelated interface drift that needs fixing: a settable `SelectedSVNodes` and `GetStructuredViewGuidForRootObjectType`. The check here is simply that every test project compiles and the existing tests still pass. No new behaviour needs to be tested.